The test helper that copies the built program into a fresh folder always writes a Telvano.ini. A test that needs the program to start with no settings file has to write an empty one and then delete it. Tests should be able to ask for a copy with no Telvano.ini at all.

Right now CopyProgram makes a "program" folder inside a new folder. It copies MelreDex.exe, its .config and libkernel32.so from the build output, then always calls File.WriteAllText for Telvano.ini with whatever string it was given. MissingSettingsAreWrittenAndOtherMajorVersionsAreRefused works around this by passing "" and then deleting the file. That is clumsy, and it hides the test's intent behind a cleanup step.

I'll let Nothing mean "no settings file" and guard the write so it only happens when the argument is not Nothing. An empty string still writes an empty Telvano.ini, so callers that pass content or "" keep today's behaviour. That distinction stays meaningful: "" means a present but empty file, and Nothing means no file. I'll update the doc comment to say "if any". The update-job test then just passes Nothing and drops its File.Delete. The assertions it already makes about settings being written are what pin this down.